The ControllerTemplate bindings are being moved to readable names, but AxisStickElement's static initializer still stores its constructor's method pointer under a name with an unclear suffix, so it no longer matches the declared field. The bindings should build again and use one consistent, readable name for that constructor pointer, so the constructor still resolves and stays easy to read.

Right now the static initializer for AxisStickElement calls il2cpp_runtime_class_init on the class pointer. It then resolves tokens 100664008 through 100664012 with GetIl2CppMethodByToken and stores each result in a static field. The value, valuePrev and horizontal pointers already have readable names. The constructor pointer is assigned to a name ending in Il2CppReferenceArray_1 plus an unclear suffix. The declaration in the class, now named AxisStickElement rather than Vector3Element, ends in Il2CppReferenceArray_1_ElementBase_0. So the assignment targets a field that is not declared, and the build breaks. I will change the assignment target to the declared ElementBase name and keep token 100664008 as it is.

I could instead put the old name back on the declaration. I am not doing that because the related bindings are all moving to descriptive names: the ControllerTemplateData constructor now spells out CompositeTemplateElement, and the CompositeTemplateElement fields become firstLabelFieldPtr and the like. Going back would split the naming again. Every other use of the old constructor field name, probably including the constructor body that invokes it, still needs a look so nothing refers to the stale name. A test should show that the project compiles and that the constructor pointer is non-zero after class init. It should also show that constructing an AxisStickElement reaches the native constructor, so the token-to-field mapping is pinned down.